Gear type codes such as 101 (head) and 115 (bow) are written as bare numbers in the gear detail view and across the simulation code. Their meaning is unclear and typos go unnoticed. Each check should refer to the gear type by a readable name instead.

In this view the ability title labels compare the base data type against the literal 101 to pick "common_head_ability" over "common_ability". SetupBowAffect receives a flag that is true only when the type equals 115. The comments beside these checks exist only to explain the numbers, which shows the literals carry no meaning on their own. The same codes repeat in the sort-order switches, the usage-text switch, the model and effect setup, and the gear-kind checks. I want one set of named constants in GameDef, such as GEAR_TYPE_G_HEAD and GEAR_TYPE_W_BOW, used everywhere.

The constants must be compile-time const ints. The other files use them as switch case labels, and readonly fields would not compile there. This file only needs an exact value swap, so behaviour stays the same. The redundant "? true : false" is left alone to keep the change narrow. A test should check that head gear still gets the head ability caption and that only bows pass true to SetupBowAffect.